On the "Transcriptionists for Radiologists" screen, a user may pick one transcriptionist, add radiologists for them, then click a second transcriptionist and do the same before saving. Both sets of links should then be saved together in one save. Today no test follows that path, so nothing shows that the first transcriptionist's pending links survive the click onto the second row. The wanted outcome is a test that drives the screen the way a user would, with real cell clicks and one save at the end, and fails if either link is missing afterwards.

The existing test, RadiologistsChosenForTranscriptionistsAreSavedAndRemovedOnesGo, builds its data inline. It adds a PERSON row for each name and sends them through RISDataStore.updateLookupTable so the server assigns PERSON_KEY values. It then adds one RESOURCE_ID row per person: role key 1 for the first name, the radiologist, and 3 for the others, all with org structure 1. A second update fetches the keys. That test covers adding and removing links for transcriptionists, but not switching between two transcriptionists with both sets of changes still unsaved.

The new scenario needs exactly the same setup: one radiologist and two transcriptionists. Copying the block would be poor, so I'll move it into a private static helper that takes the names as a params array and returns the filled PersonResource. The params form lets the new test pass three strings directly, and the existing test can still pass its names array unchanged. The first name stays the radiologist, so the role rule `i == 0 ? 1 : 3` carries over as it is. The callers read RESOURCE_ID_KEY values by index 0, 1 and 2, so the helper has to keep RESOURCE_ID rows in the same order as the names.

For the interaction I'll use TestSupport.Click rather than setting the active row in code. It scrolls the view to its left end, finds the first displayed row whose cell matches, and sends mouse down and up at that cell's centre. That is nearer to what a user does, and the row-change handling on the screen runs the same way it would for a real click. Setting ActiveRow directly could skip the path where pending additions for the previous transcriptionist might be lost, and that path is the one that matters here. The match is IsDataRow with LAST_NAME equal to the name. That keeps it off filter or template rows, and a Unique tag keeps it off leftovers from earlier runs. After each click the test presses btnAddAll, so each transcriptionist gets the radiologist.

After the loop comes a single MainWindow.Save, which must return true. Then the test closes the tab and answers "No" to any prompt, probably a question about unsaved changes. If the save really took everything, no prompt should matter. Answering "No" also makes sure nothing is written on close, so the links checked afterwards come only from the save.

To check the result I'll load a fresh TranscriptionistsToSign from the store rather than trust the screen's own dataset. Then I assert exactly one RES_X_RES row with the radiologist as PARENT_RESOURCE_ID and each transcriptionist as CHILD_RESOURCE_ID. Using Single rather than a non-empty check also catches a save that writes the same link twice because both transcriptionists' pending rows were kept.

If the test shows that the first transcriptionist's links go missing on the row switch, the screen's handling of row changes will need a look. The other tests being added on other screens follow the same pattern of typing or clicking through the grid and then saving once. They rely on the new Click and related TestSupport helpers, so those helpers have to be in place for this test to build.